When a guild-combat attack request is rejected, for example because the attack is still on cooldown, it still overwrites the combat generation recorded for the attack. A pending hit from an earlier, valid attack can then be checked against the wrong generation. A rejected request should leave the pending attack's state untouched.

In the attack routine on CharacterAttack, guildAttackGeneration is set from BattleManager.CurrentGuildCombatGeneration right after the IsGuildCombatOpen gate. That happens before the currentCool check and before the later early-return check. Hit later compares against this field. Suppose a call arrives while the previous attack's hit is still pending and then bails out on cooldown. The stored generation now belongs to a call that started nothing, not to the attack whose hit is in flight.

I'll move the assignment down so it runs just before isAttack is set to true, after every rejection path. The value is then written only when an attack actually begins. CharacterEnemy has the same ordering ahead of its isCC, cooldown and range checks, so it gets the same move, placed just before Attack is called. A test should start an attack, change the generation, make a second call that gets rejected on cooldown, and check that the stored generation is still the one from the first attack.